The trend analysis code reads a value definition's quantity, property, vector type and phase number only after casting it to `SimpleValueDefinition`. This happens in the grouping comparer, Prony mode grouping, sort order, chart labelling, XY pairing and value computation. Any other kind of `ValueDefinition` fails with an `InvalidCastException`, and the casts clutter every call site. These attributes should be readable and, for phase number, writable directly on any value definition. Mode grouping, ordering, equality and hashing must behave exactly as they do today for simple definitions.

Today every access to `Quantity`, `Property`, `VectorType` and `PhaseNumber` in this file goes through an explicit `(SimpleValueDefinition)` cast. That includes the equality and hash methods of the grouping comparer, both Prony mode-grouping paths (raw channels and aggregate channels), the sort-order helper and the AlwaysIncludePhaseAndAmp lookup. Members that already sit on `ValueDefinition`, such as `Processing`, `ParentValue` and `CustomProps`, are used without a cast. The result is code that works only while every definition, including every `ParentValue`, really is a `SimpleValueDefinition`, and throws otherwise.

The root cause is that these four attributes are declared only on the subclass, while everything that consumes them holds a `ValueDefinition`. I could move on to pattern matching and fall back for other types. But that would only spread type checks across the comparer, the chart code, the XY pairing and the value calculator, each of which casts the same way. Exposing the members on `ValueDefinition` itself lets every caller drop the cast. I'll do the removal consistently in this file and in the sibling files that share the pattern: the chart labelling with `IsSameModePronyQuantity`, the XY grouping by quantity and phase, the simple value calculator, and the frequency-filter loop in the analyzer.

One detail needs care: the mode grouping writes to `PhaseNumber`. It first stores the original id in `CustomProps["mode_id"]` and then overwrites `PhaseNumber` with the selected group from `modeIds_selectedPhases`. The base-level `PhaseNumber` therefore has to be settable and must write to the same storage that simple definitions read back later. Otherwise the sort order, which adds `(PhaseNumber + 1)*10`, and `IsSameModePronyQuantity` would see stale values. The order of those two statements stays as it is.

Equality and hashing must not drift. The comparer still compares `Quantity`, `Property`, `VectorType`, `Processing` and `ParentValue`. The hash still mixes `Quantity`, `Processing` and `Property` with the same seed and multiplier. Only the access path changes, so dictionary keys such as `modefreqsperidphase` and `modeIds_selectedPhases`, keyed on `ParentValue` plus phase number, should resolve as before. `ParentValue.Quantity` in the ordering helper is now read through the base type too. If a Prony definition ever had a null parent, it would still fail, with the same exception as before.

For definitions that are not `SimpleValueDefinition`, behaviour moves from an immediate cast failure to whatever the base members return. I need to check that those defaults make sense, for example that they don't accidentally equal a real `QuantityType` or `AnalysisProperty` and get grouped with real channels. The comment in the value calculator still describes an `InvalidCastException`. It needs a look once the cast is gone, since it may no longer be accurate.

Tests should pin down several things. Two definitions that differ only in vector type must compare unequal yet hash alike. After mode grouping, `mode_id` must hold the original phase number while `PhaseNumber` holds the assigned group, in both the raw and the aggregate path. The ordering value for a Frequency parent, group 1 and ModeAmplitude must stay 2021, as the comment states. A non-simple `ValueDefinition` passed through the comparer and the ordering helper must no longer throw an `InvalidCastException`.